SillyValuables' items are not always recognised as SillyValuables' when they load from that mod's SDK bundle. If the bundle sits in a folder whose name does not point to the mod, the Riff Ripper gun does not get that mod's volume reduction. The item should be attributed to SillyValuables by Sangrento wherever the bundle is installed, so that the setting is imported consistently.

Today the shop's item pass, run through GetAllItemsFromStatsManager, probably decides which mod an SDK item belongs to from where its bundle lies on disk. That works when SillyValuables is installed under its own plugin folder. It fails once the bundle is repacked or dropped into some other pack folder, as with a folder named "PTP Test Sdk Pack". The bundle already carries its own Mod content, with Author "Sangrento" and Name "SillyValuables", and its ItemContent prefab points at the item. I want to key attribution on that metadata rather than on the path, and map it to the same owner the other repairs use, "Sangrento.SillyValuables". Matching on the bundle file name alone would be just as fragile as the folder, so I don't want to lean on that.

The edge cases are a bundle whose folder has nothing to do with the mod, and bundles from other authors or mods, which must not be claimed. In particular the RPG mod's content, "nakeem.semibotrpg", is deliberately left alone elsewhere. The shop test should load such a bundle from an unrelated folder under Paths.PluginPath and run the stats pass. It should then assert that the Riff Ripper's "Volume reduction percent" entry exists with the imported value of 65.